When the temporary waiting file sits in a path that contains spaces, the generated command script fails to write the ".ok" completion marker. The polling that waits for that marker then never sees the preview as done. The marker should be written correctly no matter where the temp folder is.

The command list is built in V_command. The line before it already wraps F_waiting_file in double quotes when it appends output with "@echo >>". The marker line is different: it redirects "@echo ok >" to the ".ok" path from C_File_path.M_Change_ext with no quotes around it. If that path contains a space, cmd treats only the part before the space as the redirect target. The rest becomes extra echo text, so the marker lands in the wrong place or the command fails. The comment says M_want_cat's polling treats the marker's presence as "done", so a missing marker probably makes it wait forever.

The fix is to wrap the ".ok" path in double quotes the same way the waiting file is quoted one line earlier. That keeps the script consistent, and I don't need to escape the path in some other way. The ".cmd" path in V_str isn't part of the echo command, so it stays as it is. A test should use a waiting file in a directory with spaces and check that the ".ok" file appears next to it and that polling completes.